The payables listing for buyers returns wrong data when antecipation integration is on ("S"). Suppliers marked 'N' on the supplier attribute still show up, especially in the consolidated-payables part of the result. Filtering by an origin document misses consolidated payables that match through their origin document. The origins listed for consolidated payables are wrong or missing: rows that do not belong to a consolidation get origins, and recursive consolidations resolve to the wrong payables. Date parameters are also bound even when no date filter is used. I want a correct list, filtered the same way in every branch, with accurate consolidation origins.

With `usaIntegracaoAntecipa` set to "S", the query turns `filtroAditivo` into a LEFT join and puts `ISNULL(A.SVALOR, '') <> 'N'` into the join condition. In a LEFT join that condition drops nothing. When a supplier's value is 'N', the attribute row simply fails to match and `A.SVALOR` comes back null. `ISNULL` then turns that into '', which passes both the join and the WHERE test that `filtroFornecedor` adds to placeholder {1}. So 'N' suppliers leak into every branch, and the consolidated branch {3} never had a WHERE test at all. My fix is to keep the join a plain LEFT join and put the `ISNULL(A.SVALOR, '') <> 'N'` test in the WHERE of both branches, by appending it to `filtroFornecedorContaPagar` as well. I am not pushing the test into the ON clause of an inner join instead, because suppliers with no attribute row must stay visible.

The origin-document filter is inconsistent between fragments. The EXISTS in `filtroDocumento` accepts `CP.RDOCDEORIGEM` or `CP.OID` equal to `:idDocumentoOrigemPagar`. The {4} fragment (`dataFiltroContaPagar`) accepts only `CP.OID`, and {4} appears in every branch. A consolidated payable found through its origin document is therefore cut off by {4}. I will make {4} use the same OR match, so both fragments agree.

Right now both date parameters are bound on every call, even when the date is `default(DateTime)` and its condition was never added to the SQL. Binding a parameter that the statement does not use may be rejected by the query layer; that needs a check. In any case it is inconsistent with how `idFornecedor` is handled. I will bind `dataInicialAlteracao` and `dataFinalAlteracao` only when `dataFiltroContaPagar` actually contains the matching named parameter. Keying on the SQL text rather than on the date values keeps the two decisions from drifting apart. The `idComprador` binding stays as it is.

In the consolidation loop, every `doc` currently gets origins attached, even one that is not in `documentosConsolidacao`. I will skip those docs after their `OrigemConsolidacao` list is initialised. When `oidDocumentoOrigem` is 9, the recursive lookup starts from `doc.Oid`. It should start from `oidContaConsolidacao`, because that is the payable that was itself consolidated. The row's own document is the wrong starting point.

`_CarregarOrigemConsolidacao` also looks in the wrong direction. It filters `CP.OID = :oidContaPagar` with `CP.OID < ATO.OID`, which finds acts applied to the payable after it existed, not the payables it came from. I will filter on `ATO.OID IN (...)` instead. The subquery selects the `RATOFINANCEIRO` values of `ACAOFINANCEIRA` rows for `:oidContaPagar` whose act oid is lower than the payable's oid, meaning the act that produced it. The existing WHERE conditions (`CP.OID < ATO.OID`, `SITUACAOPREVISAO = 2`, positive value) then pick the earlier payables that fed that act. This relies on oids increasing over time, which the existing `CP.OID < ATO.OID` condition already assumes.

Tests should cover these cases:
- With integration "S", a supplier with 'N' is excluded from both the normal and the consolidated branch, while a supplier with no attribute row stays.
- Filtering by origin document returns consolidated payables that match through `RDOCDEORIGEM`.
- With no dates, the query runs and no date parameters are bound; with only one date, only that one is bound.
- A two-level consolidation resolves to the original payables.
- Docs outside `documentosConsolidacao` get empty origin lists.